When the user picks a file in this dialog, the keystore is read straight from that file while preferences always come from the default preferences file. The chosen file should be treated as the preferences file, and the keystore should come from the location those preferences name.

Right now the handler builds an `AbrProperties` with `IsLoadingAllCredentials` set and calls `LoadFromDefaultPreferencesFile()`. It forces `RenewalTimeoutSeconds` to 120, then opens `dialog.FileName` as the keystore stream for the `AbrKeyStore` constructor. So the file the user picks has no effect on which preferences apply. A user with a non-default preferences file gets the wrong settings, and has to find the raw keystore file by hand.

I'll load the properties from `dialog.FileName` instead, and open the stream from the keystore path those properties resolve, via `UserKeyStorePath()`. I still need to check that this method exists and returns a full path. The 120-second renewal override stays as is, still applied after loading and before construction.

One edge case is a preferences file that names no keystore or names a missing one. `File.OpenRead` would then throw. The surrounding try block should report that rather than crash, but I need to check what its catch actually handles. A test should pick a preferences file and assert two things: the keystore comes from the path it names, and the renewal timeout is 120.